When the licence is refused, the program only says "Demonstration and analysis only". Start still tries to stream from the interface, which fails. In that mode, Start should replay the trial last opened, so the program stays usable for demonstration and analysis without the interface.

Today, when the licence is refused for device 7, 13 or 17, CheckValidLicense does four things: it reports the problem, sets XPV7Interface to False, writes "Demonstration and analysis only" into LabelMessage and returns False. This happens in both the expired branch and the not-found branch. Nothing records the mode itself. The start/stop handler therefore has nothing to test, so it calls StartStreaming and then stops with the "interface did not open" message. I don't want to key off the label text, which is display only. XPV7Interface False is also a poor signal, because it probably has other causes. I'll use a module-level demo flag instead. It is set in exactly the two refusal branches. It is cleared near the top, just after the SerialNumber early exit, so a later check that succeeds leaves the program out of demo mode. Other device codes return False without a message and must not turn demo on.

The start/stop handler then has to branch on demo. On start it replays the opened trial instead of streaming. On stop it skips StopStreaming and keeps the opened data. The test harness has to reset demo for each fresh program. A test should pin down three things: with no licence the label appears; Start replays the opened file without Run_Flag; and the replay ends by itself with the file's sample count intact.